Deleting an identity currently wipes the whole folder its .idt file lives in, recursively. Anything else kept there, including another identity or unrelated files, is lost with it. If that delete fails, the identity stays in the list even though it has already been finalized. Deletion should remove only that identity's own files, drop the folder only when nothing else remains, and never leave a finalized identity in the list. Loading identities is also fragile: a missing Data folder or one unreadable folder silently stops the whole scan. The rest should still load.

Right now `DeleteIdentity` remembers `id.IdentityPath`, calls `IDFinalize`, and then runs `Directory.Delete` with recursion on the folder above the .idt file. Only after that does it call `_IdentityList.Remove(id)`, and the whole block sits inside a catch that swallows everything. There are two problems. The recursive delete removes whatever shares the folder. `LoadIdentities` enumerates every *.idt file in each subfolder, so one folder can hold more than one identity. Also, a throw from the delete skips the `Remove`, which leaves a finalized object in the list.

My plan is to remove the identity from the list right after finalizing, before any file work starts. Then a failed file delete cannot leave a dead entry behind. After that I delete only the files that belong to this identity: each other-data file as its FileName plus ".dat", the .idt itself, and the identity name with ".mtk" and ".acf". The folder goes only when `Directory.GetFileSystemEntries` reports it empty, and I delete it without recursion. I read the folder path and copy `GetOtherDataFiles()` into an ArrayList before `IDFinalize`, because finalizing probably clears or invalidates that state. I still need to check that `IdentityName` keeps its value after finalize, since I read it afterwards. If it does not, I capture it up front too. A partial failure stops the remaining deletes, but the catch still swallows it and the list is already correct. I accept leftover files over a list that points at a finalized identity.

`LoadIdentities` has one try around everything. `GetDirectories` on a missing Data\ throws, so the configured locations are never reached. An exception from one subfolder or one location also aborts all the others. I guard the Data\ enumeration with `di.Exists` and give each subfolder and each configured location its own empty catch. That way one bad entry only skips itself. A failure partway through a folder keeps the identities already added from that folder. The configuration loader enumerates the same Data\ folder, and I am adding the same Exists guard there.

I could have kept the recursive delete and only moved `Remove` earlier. That fixes the list, but it still destroys neighbouring identities, so it is not enough. Checking `Exists` instead of catching the missing-folder exception keeps the common first-run case out of the exception path.

Tests should cover several cases. Two identities in one folder, delete one, and the other's .idt, .mtk and .acf files survive and it still loads. Deleting the last identity removes the folder. A folder holding an extra unrelated file is kept. A forced file-delete failure still leaves the identity out of the list. With Data\ absent, identities from configured locations still load. An unreadable subfolder does not prevent the other subfolders from loading.